The support element type identifiers are named inconsistently across the dynamic modeling domain. This file uses short names such as Profile, Aquifer or CatalogConduit. Neighbouring code uses forms like ProfileElement, AquifersElement or ProfileData, or a separate SupportElementTypeEnum. Readers cannot tell which name means which manager, and mismatches creep into schema updaters and input initialisers. The identifiers should follow one convention that matches the element manager classes they produce, and every place that builds or looks up a support element manager should use that convention. The underlying ids and the runtime behaviour must not change.

Today the dynamic domain data set turns a support element type id into a manager in several places. The lookup switch casts the incoming id to SupportElementType and returns the cached CompositeOutletStructureElementManager, ProfileElementManager or CatalogConduitElementManager. A set of lazy properties (catalog conduit, composite outlet structure, profile, pollutant, aquifers, Idaho pump definition, land use, RTK set, dimensionless unit hydrograph, pollutograph) each call NewSupportElementManager with a cast enum value on first access. The StormEvent property goes through the base SupportElementManager lookup each time instead of caching. The NewSupportElementManager override then switches on the integer and constructs the concrete manager with a data broker for that id, falling back to the base class for anything it does not handle.

The problem is naming, not logic. The members used here (Profile, Aquifer, LandUse, RTKSet and so on) do not line up with the names used in the related input-initialisation code, which uses forms like AquifersElement and ProfileElement. They also do not match the schema updaters, which refer to ProfileData or to a separate SupportElementTypeEnum.CatalogConduit. I am settling on a single spelling: each member is named after the manager class it yields, such as CatalogConduitElementManager, AquifersElementManager and StormEventElementManager. That makes the pairing between id and class obvious at every call site.

I could keep the old short names as aliases, but that keeps two vocabularies alive. It also risks duplicate case labels the moment someone mixes them in one switch. A plain rename across every consumer is cleaner, even though it touches many files. Those include the input initialiser, the profile pre-update component, and the catalog conduit schema updater, where domain element and alternative type references are being moved to a matching style too.

The numeric values are the edge I care about most. These ids are cast to int, passed to DataConnection.SupportElementManagerDataBroker, and checked with SupportElementTypeExists against stored schemas. A rename must leave every value exactly where it was, otherwise existing data sets would resolve to the wrong manager. I still need to check the enum definition to confirm that each renamed member keeps its old value. CatalogGutter appears in the lookup switch and keeps its name here, so I should check whether the enum itself renames it. DimensionlessUnitHydrograph and StormEvent have no case in the factory and go to the base implementation, and that fallback should keep working once the names change.

In this file the edit amounts to swapping each enum member reference in the lookup switch, the lazy properties and the factory switch. No control flow changes. The caching fields and the StormEvent delegation stay as they are. The factory keeps passing the raw supportElementTypeID to the data broker. Beyond this file, anything else that still refers to the old member names or to SupportElementTypeEnum will fail to compile. The build will flag those references, and I have to follow each one.

A test should show that each lazy property returns an instance of the expected manager class. It should also check that NewSupportElementManager maps every handled id to the right concrete type and still defers to the base class for the rest. Ideally a check pins the integer value of each renamed member, so that a later reordering cannot silently remap stored data.